The read-aloud tests each carry their own helpers for things every test project needs. There is a polling wait, a hand-rolled UI thread with its own message pump and synchronization context, a way to await library work off the test thread, a sign-in helper, and a control-tree walker. Other test classes have their own copies of the same things. Under Mono, whichever thread first makes a WinForms synchronization context receives every continuation, so whether these tests work depends on which test runs first. I want these tests to run on one shared UI thread and use shared helpers, so they pass in any order.

Today ReadAloudTests has a private WaitUntil that checks a condition 200 times with a Thread.Sleep(25) between checks and then throws TimeoutException. ReadAloudServiceTests has a second WaitUntil that checks 400 times with a 50 ms sleep. That class also has UseOwnUiThread, which starts an STA background thread with a private PumpContext that posts work into a BlockingCollection. The thread loops on TryTake and Application.DoEvents and resets its synchronization context on every pass. The class also has Await_, which runs work through Task.Run(...).Result, a SignIn that logs in and sets the direct login token, and a recursive Descendants. Only the window test calls UseOwnUiThread. Any test that touches WinForms before it can end up owning Mono's WindowsFormsSynchronizationContext, and every continuation is then posted to that test's thread.

The real fix is in the shared TestHost module. An assembly-level BeforeAfterTestAttribute starts one STA thread before every test. The thread calls UiThread.Initialize, creates a hidden Control and runs Application.Run. OnUi then BeginInvokes the work onto that control and waits for the task, for at most 90 seconds; on timeout it closes any open forms. Because the thread starts before any test, no test can claim the context first. This file can therefore drop UseOwnUiThread, PumpContext and Await_, and have Toggle call OnUi. That also makes the toggle run the way the host's button calls it, on the UI thread, rather than on a thread-pool thread.

I could have kept a private pump per class. But DictationTests, ChatPaneTests and the transcription tests already need the same thread, and two pump threads would compete for the context, which is the very problem. So the rest goes to the shared module too. WaitForAsync replaces both WaitUntil versions, SignInAsync replaces the three sign-in copies and returns a Boolean that callers assert, AnswerDialog(Of LoginForm) replaces the hand-made closer task, and a generic Descendants(Of Label) replaces the local walker. I'll add Imports SharedLibrary at the top, probably because some of these names now resolve through it, and check that the other test files still compile without their local copies.

Tests that used to block now become Async Function ... As Task and await WaitForAsync instead of sleeping on the xUnit thread. The pipeline tests then yield rather than block while RunAsync plays its first sentence. The assertions after the wait, run.Wait(5000) and the state checks, stay as they are. TheStandInSynthesizesASentenceAsMp3 can now await GenerateSpeechAsync directly, since the test thread no longer has a context that posts back to itself.

The no-model test needs care. It used to sign out through Task.Run(...).Wait() and poll for the login form by its title. Now it awaits a shared SignOutAsync and lets AnswerDialog close the LoginForm when it appears. The Toggle call still blocks in OnUi while the dialog is open, so the closer must already be running before Toggle is called. The Finally block that calls ResetAuthPromptCancellation stays, so later tests can still prompt. LabelTexts keeps using form.Invoke, because the window lives on the UI thread and the wait runs elsewhere.

The tests should then show the following. In the window test, the toggle started on the UI thread opens the read-aloud window, the window shows the failed-playback prefix with a message after it, LastProgress ends in Failed, and a second toggle closes the window. Each test should pass whether it runs first or last, since ordering was the fragile part. Finally, a dialog nobody answers should make OnUi fail after its limit rather than hang the run.